The button handler that manages level flow is hard to read. In the "next level" branch, a generic local called `num` holds the upcoming scene index, and that index also drives the unlock bookkeeping. The retry branches copy the current scene index into a throwaway local before reloading it. I want this tidied so the intent is obvious at a glance, with gameplay unchanged: same scenes loaded, same unlock values saved.

Today the "LevelCompleteNext" branch reads Application.loadedLevel into `num`, increments it, and writes `num - 1` to the "level-unlock" pref, but only when the stored value is lower. It then loads `num`. The comment above it talks about scene n+1 unlocking n, yet the variable name says nothing about being the next scene, so the `- 1` arithmetic looks arbitrary. I'm renaming it to `nextLevel` so the comparison and the stored value read as "the level before the one we're entering." The logic stays exactly as it is, including the strict less-than that keeps a higher saved unlock from being lowered.

The "LevelFailRetry"/"LevelCompleteRetry" and "TopGameRetry" branches each store Application.loadedLevel in a local that is used once. Passing Application.loadedLevel straight to Application.LoadLevel is equivalent, because the local is only read once, and nothing between its assignment and the call changes the loaded level. The ordering with Time.timeScale and IsDialogComplete stays the same.

The same cleanup applies to a few unused or single-use locals in related scripts. These include the unused Transform array in Monster.CountArrow and the temporary before renaming "f3" to "f4".

There is no new behaviour to test. A quick manual check should confirm three things: finishing a level loads the next scene, the "level-unlock" pref is never lowered, and both retry paths reload the current scene.